The generated shim classes for FloatListHelper, and the sibling helpers in Elsano.Untity.Fakes, mark each shim property with ShimMethodAttribute using an opaque number: 20 for constructors and 24 for static methods. In this file the number is cast to ShimCallBehavior, while elsewhere it is a bare integer. Nobody reading it can tell what the value means, and it is probably the wrong type for the attribute. I want each attribute to state plainly whether it targets a public instance member or a public static member, written the same way in every shim file.

Right now each setter on the FloatListHelper shim (Constructor, ToListString, ToStringIEnumerableOfSingle) carries ShimMethodAttribute with a member name and a value cast to ShimCallBehavior: 20 on the constructor and 24 on the two static methods. Those numbers only make sense as System.Reflection.BindingFlags. Instance is 4, Static is 8 and Public is 16, so 20 is Instance|Public and 24 is Static|Public. Casting them to ShimCallBehavior presents them as a call-behaviour setting, which they are not. Depending on which constructor overloads the attribute offers, the cast may not bind the way it looks. Another shim file passes the bare integers instead, so the same idea is written two different ways.

I'll write the flags out explicitly: BindingFlags.Instance | BindingFlags.Public on the constructor, and BindingFlags.Static | BindingFlags.Public on ToList and ToString. I could leave bare integers like the BitTransfer/BytesTransfer file does, but that keeps the meaning hidden and relies on the reader knowing the enum values. The named flags produce the same numbers, so the lookup intent does not change. The Static flag matters for ToString in particular. It separates FloatListHelper's static ToString(IEnumerable<float>) from the inherited instance object.ToString(). ToList has the same name as FlagsHelper.ToList but a different return type, and it stays on its own shim class.

The same rewrite applies to FlagsHelper, GuidCreater, FileTransferHelper, BitTransfer and BytesTransfer, and to any other generated shim in this namespace. I still need to check the rest of the project for the remaining ShimCallBehavior casts. A test should run inside a ShimsContext. It should assign ToListString and check that FloatListHelper.ToList returns the faked list, and assign the Constructor shim and check it fires on new FloatListHelper(). A reflection check on each setter's ShimMethodAttribute could also confirm the flags are Static|Public or Instance|Public as expected.